The bonus badges in the game view spin only the first time. After a badge for a given value (30, 50, 100, 200, 300 or 400) has been shown once, showing the same badge again later in the match enlarges it but does not turn it. Separately, when checking a multiple-choice answer fails, the failure is swallowed. The player is left on a screen that no longer moves on, with no message. Every bonus badge should spin each time it is awarded. A failed answer check should tell the player there is a network problem instead of silently stalling.

In EffettoBonus, each case shows its badge, scales it to 3 while rotating it to 360 degrees, waits, hides it, then scales it back to 1. Nothing puts the rotation back, so the image keeps a Rotation of 360. RotateTo is absolute. The next time the same badge is shown, RotateTo(360) starts and ends at 360, so there is no visible turn. Only the scale part of the effect survives after the first award.

One fix would be a relative rotation, but then the angle keeps growing with each award. I prefer to set Rotation back to 0 in each case right after ScaleTo(1, 250). At that point the badge is already hidden through its model visibility flag, so the jump from 360 to 0 is not seen. The badge also starts its next spin from a known angle. Resetting at the start of the case would also work, but then the snap could happen on a visible image. Unknown effect strings still match no case and do nothing. I am updating the summary to mention the reset, and the rough 5.25 s per badge is unchanged. The other view that spins a 200 badge has the same problem and needs the same reset. The tile flip in the home view is similar, since it rotates on X to 360 and needs to go back to 0.

The handler that awaits _model.VerificaSceltaMultipla currently has an empty catch. The view model is also changing so that a failed track read rethrows instead of carrying on with no track list or a stale one. That exception probably reaches this handler, and an empty catch would leave the turn frozen. I will call _model.VisualizzaProblemiRete(true) there. This is the same call the view model makes when download retries run out, so the player gets the usual network message and the match stops the usual way. Simply removing the try would crash an async void handler, which is why I am not doing that.

A test should award the same bonus value twice and check two things: Rotation is 0 after each call, and the second call actually animates the rotation. Another test should make VerificaSceltaMultipla throw and assert that VisualizzaProblemiRete(true) is reached rather than nothing happening.